The CAD editor's view model no longer builds against the current desk-plate editing and draft-check helpers. Two calls still use an older calling form: the desk-plate copy action and the check that keeps an open output preview valid. Both should build again and behave as before. A copied desk plate should open for editing with the same focus role, and an open preview should stay valid while its listed items still pass the draft check.

When a desk plate is copied, the copy is opened by calling EditDeskPlateAsync with the named argument fieldKey set to _deskFocusRole. That helper's parameter is probably called focusRole now, so the named argument no longer binds. Using the same name in the call is the smallest fix. Passing the value by position would also work, but it gives up the clarity of naming what the value is. The value stays _deskFocusRole, so the copied plate opens with the same focus as before.

For the output preview, the code passes the item ids to EnsureSelectedTemplateDraftAllowed as a collection expression spread, [.. _cadOutputItemIds]. The parameter type of that method probably changed to something the collection expression no longer targets cleanly. I plan to pass an explicit set from _cadOutputItemIds.ToHashSet(), which also makes duplicate ids harmless. The logic around the call stays the same. On success, invalidate becomes false and the preview is kept. If InvalidOperationException is thrown, it is swallowed and the preview is marked stale with confirmation blocked. I still need to check the other callers of both helpers for the same breakage. A test should confirm that an open preview whose items still pass the check is not marked stale.